The Ring of Fire effect scripts are cluttered with `base.` qualifiers on inherited members like `transform`, `gameObject` and `name`. There are no overrides to skip, so the prefix adds nothing and makes the code harder to read. Drop it everywhere without changing any behaviour.

In ROF_FireRing_MobBurner, several places reach inherited Unity members through `base.`. OnAwake uses `base.name` in the duration-timing warning and `base.gameObject` when it destroys itself. It uses `base.transform.parent` to find the owning ROF_FireRing. OnPostroll destroys `base.gameObject`, and CheckRingBarrier centres its OverlapSphere on `base.transform.position`. None of these members are overridden or hidden in this class, so `base.x` and plain `x` resolve to the same thing. The prefix is only noise.

I'm dropping the prefix on members only. Calls like `base.OnAwake()` need it to reach the parent implementation, and removing it there would make the method call itself. So those calls stay as they are. The same cleanup goes across the other fire ring pieces and RingOfFire so the family reads the same. Before doing that, I still need to check that none of those classes declares its own `transform`, `name` or `gameObject`, since that would change what a bare name refers to. Nothing new needs a test. The existing behaviour should simply carry through: the warning text, the self-destroy, the owner lookup, and the barrier check all work as before.